After inserting a new VIALIDAD row, Guardar finds the new key by reading the largest CveNomVial in the table. That can return the wrong key if another row is inserted in between, or if keys are not strictly increasing. Saving a road should return the key of the row it actually inserted.

Right now Guardar runs the INSERT through BasedeDatos.EjecutarComando and then asks for SELECT MAX(CveNomVial) FROM VIALIDAD as a separate query. That second query has no tie to the insert. Any other insert in between, or a key that is not the highest value, gives the caller someone else's key. The same MAX pattern shows up in the ASENTAMIENTO, TIPOVIAL, TIPOASENTAMIENTO and siniestro classes. I'm switching all of them together to the EjecutarComando overload with an out key parameter, so the key comes from the same command that did the insert.

Here the key goes straight into this.cveNomVial, which is a string field, so I can pass the field itself as the out argument and return it as before. I still need to check how that overload gets the identity, and what it writes to the out value when nothing is inserted. A test should insert two roads in a row and confirm each Guardar returns its own row's CveNomVial.